Two gameplay tests cover less than they should and can be fragile. The rare-monster test only checks that the monster never fires from lane 1; nothing checks where its electric ball actually lands or whether a player who moves away keeps full health. The effects test relies on whatever random state earlier tests leave behind, and it only checks the translate effect's default straight-ahead motion. I want the rare monster's ball behaviour across lanes pinned down, and the effects test to be repeatable and to check translation along a chosen axis, however the object ends up rotated.

The rare-monster test runs the encounter, loops the AI, and asserts that "EletricBall_EnAT(Clone)" never appears while it sits in lane 1. That covers only the forbidden case. I want to extend the same test instead of adding a new one, because the encounter setup is already in place. I disable the AI so it can't reposition, run one second to settle, then put it in lane 2 by setting its position field to 2 and its transform to At("En_Pos[2]"). I press "right" to move the player and trigger "Bomba" directly with Invoke so the timing is under my control. After 3.2 seconds the player should still be at 100 Vida, and the "EletricHit(Clone)" effect should sit at z equal to 4, within 0.01. The test name should say that the ball reaches two lanes. If the z check fails, it probably means the ball's reach changed.

The effects test reads positions after CFX_Demo_RandomDir and the other components have run. That makes it depend on Random's state, which earlier tests can change. Seeding with Random.InitState(1) at the start makes the test repeatable. The file probably also imports System somewhere, so a bare Random could be ambiguous. A using alias that points Random at UnityEngine.Random settles this once.

For CFX_Demo_Translate, the old check expected (0, 0, 30). That held only for the default axis on an unrotated object. I set fly.axis to Vector3.up and compute the expected position as fly.transform.rotation times (0, 30, 0), compared with the existing Near(0.1f) tolerance. Then the check follows the chosen axis even if the object has been turned, and it no longer assumes the identity rotation, which might change. The other assertions in that test stay the same.